The pipeline stage gate editor no longer compiles. The name `Issues` it uses for the automated issue check is now ambiguous or points to the wrong type. The "Custom Requirements" button also still links to the old promotion-requirement page. The page should build again, save the issue check as before, and send that button to the stage requirement selection page under Gates.

Today, when the gate is saved, the page builds `gate.AutomatedChecks` with a `new Issues`. It sets `Closed` true only when `ddlIssues.SelectedValue` is "1", and `Statuses` comes from `txtIssueStatuses` split on '\r' and '\n', with empty entries dropped. Inside `Privobex.BuildMaster.Web.WebApplication.Pages.Pipelines`, the bare name `Issues` probably no longer resolves to the pipeline model type. I am spelling it out as `BuildMaster.Pipelines.Issues`. I could add a using alias instead, but the sibling pipeline pages (the issues check editor and the overview page) qualify it the same inline way, so I follow them.

The "Custom Requirements" link calls `SelectPromotionRequirementPage.BuildUrl(this.PipelineId, stage.Name)`. I am pointing it at `Gates.SelectStageRequirementPage.BuildUrl` with the same two arguments. I still need to confirm that page exists and has that signature. A test should check that saving still stores `Closed` and the split statuses as before, and that the button URL targets the Gates page with the pipeline id and stage name.